The count test only feeds the target list with the larger target first, so it never checks the case where an earlier target has already been passed. The test should prove the tool still reports the right next target whatever order the targets are listed in.

The test sends a text through Count along with a fake server response. The expected output is a total of 1234 and "2000瓶まであと766瓶". The text is probably the list of targets, one per line. It mixes line endings (\r\n and \n), has an empty line and has a non-numeric "abc". Right now 2000 comes first, so an implementation that simply uses the first valid line would also pass. That means the test does not show that targets already reached, like 500, are skipped.

I will only reorder the input to 500 then 2000 and keep the expected output the same. The result must still be 2000 with 766 to go, not the 500 that is already passed. The mixed line endings, blank line and "abc" stay as they are, so those cases remain covered. The request-URL assertion does not change. If this fails, the selection logic probably needs a look, but I expect no code change.